Filling the sender address from the user's profile can leave the parcel sender page stuck. The page holds back its address-search handlers while the profile fills in the fields. If the profile lookup or anything after it fails, they stay held back, and typing no longer updates the address check. After the lookup, the fields are also set off the UI context. Separately, when an address search yields nothing, the current search can end up null. The page should always return to normal after a profile fill, whether it succeeds or fails, and should always hold a usable current search.

The profile-fill method sets UpdateInProgress to true so the search handlers stay quiet while several entry cells change. It then awaits _klpUserService.CurrentUserInfo() with ConfigureAwait(false). If a user comes back, it writes given name, family name and address parts into the entry view models, validates them all, resolves the house key through HouseKeyForAddress and calls SaveData. If no user comes back, it shows an alert. UpdateInProgress is cleared only at the very end, as a plain statement. Any exception from the user service, HouseKeyForAddress, SaveData or the dialog skips that line, and the flag stays set for the rest of the page's life. That silently turns off address searching. The comment says the flag is cleared on both paths, but that holds only when nothing throws.

I want the whole body inside a try with the reset in a finally. Adding the reset to a catch block would mean choosing to swallow or rethrow, and that is not my concern here. The finally keeps whatever error handling callers already have, and it covers the found, not-found and faulted cases the same way. At the same time I am dropping ConfigureAwait(false) on the user-info call. Everything after it writes EntryText on view models that are probably bound to the UI, validates them and may show a dialog. Running that continuation off the captured context risks cross-thread property changes. The later awaits in this method already use the default context, so this makes the method consistent.

In the search-completion method, UpdateInProgress is set to false and CurrentSearch is assigned from address, which may be null. Code that reads CurrentSearch probably assumes a value, so I fall back to an empty instance with all five parts null instead of storing null. I still need to check that readers of CurrentSearch treat an all-null instance as "no search" rather than as a real match. I also need to check whether anything compared CurrentSearch to null on purpose.

Tests should pin down three things. When CurrentUserInfo throws, UpdateInProgress is false afterwards and the exception still reaches the caller. A null user leads to the alert and a cleared flag. A failing HouseKeyForAddress or SaveData also leaves the flag cleared. For the search path, a test should show that a null address leaves CurrentSearch as a non-null value with empty fields.